When the webcam info window is left open and a real webcam is loaded into it after one with no data, the homepage and problem links stay hidden. Each webcam loaded into the open window should show links that match its own data.

Today the info form only ever hides WebCamHP, when the title is the placeholder "Kein Titel gefunden", and nothing turns it back on. The collection test for the placeholder case also expects WbCmProb to be hidden, but where that happens probably still needs a look. The test then closes the form before loading Wien, so a fresh window masks the stale state. I am setting WebCamHP.Visible directly from the placeholder check and giving WbCmProb the same value. That covers both directions on every load and does not depend on the form being recreated or on a reset in some other event.

The test must now keep the window open. After clicking WbcmDetailsBtn it should assert that Forms.CamInfoForm is the same instance. Waiting on Vars.CamInfoShown is probably no longer meaningful, since the window never closed. Instead I wait until PreViewTitle reads "Österreich, Wien, Stephansplatz". Then the existing checks hold: MinIntDisp is "60", the preview width is 160, and WebCamHP is visible again.